In the alarm-counting code, the local that holds the number of readings above a channel's high alarm threshold is called `counter1`, which says nothing about what it counts. It sits next to `counter2`, and the two are added, compared and turned into alarm durations in two places: the PEXO-45 quarantine check and the per-channel alarm times. Readers have to trace each LINQ filter to know which is high and which is low. The high-threshold count should have a name that says what it holds, with behaviour left exactly as it is.

In both blocks the code counts `channelData` entries where `x > channelHA` into `counter1` and entries where `x < channelLA` into `counter2`. In the PEXO-45 branch the sum raises `dev.quarantineCounter` when the stored value is smaller. In the per-channel loop, for channels with `hasAlarm`, the sum times `dev.interval.TotalSeconds` becomes `timesAlarm`, `counter2` alone becomes `timesLowAlarm`, and `counter1` alone becomes `timesHighAlarm`. The names carry no meaning, so it is easy to swap them, for example feeding the wrong count into `timesHighAlarm`.

I am renaming `counter1` to `highCount` in both blocks and changing each place it is read: the sum in the quarantine comparison and assignment, the `timesAlarm` sum and the `timesHighAlarm` argument. The two blocks declare their own locals in separate scopes, so each gets renamed on its own. I am keeping this step small and leaving `counter2` as it is for now. Renaming it to a low-side name would be the obvious next step. The operand order in the sums (`highCount + counter2` in the comparison, `counter2 + highCount` elsewhere) also stays as it is, since addition gives the same result either way.

The computation does not change, so the thresholds, the strict comparisons and the quarantine condition behave as before. A test should fix a channel whose data has known numbers of values above `channelHA` and below `channelLA`. It should check that `timesHighAlarm`, `timesLowAlarm` and `timesAlarm` match those counts times the interval, and that `quarantineCounter` only ever increases to the combined count.